When the King declares King's Mercy, the hero leading on prestige should lose 3 prestige and every other hero should gain 1. Today, if a hero ties or passes the leader mid-effect, the -3 can land on the wrong hero. The original leader must always take the -3.

KingsMercy reads Game.Instance.PrestigeLeader again and again. It reads it once per player in the loop to skip the leader, and once more after the loop to apply the -3. Players probably re-rank whenever prestige changes, so each +1 can change who PrestigeLeader returns. Picture a second hero level with the leader: their +1 puts them in front. Later loop passes then compare against the wrong hero. The final -3 goes to the new leader, and the real leader keeps their prestige.

The fix is to read PrestigeLeader once, before the loop, and use that hero for both the skip and the -3. I am not computing the leader some other way. The effect is defined by who leads when the declaration is made, so taking a snapshot is the correct meaning.

A test should tie two heroes at the top with the first ranked as leader, then declare KingsMercy. The leader should end at -3 and everyone else at +1, and the second hero should then be the prestige leader.